After saving or deleting a wish-list line, the reloaded list shows duplicated or stale lines instead of a fresh first page. Separately, the wish list crashes when a product's inventory has no availability for the line's unit of measure, or has more than one. The reload should show a clean list, and such lines should still display.

After a successful save or delete, the handler calls LoadWishListLines, but it leaves CurrentPage and ModelList untouched. The loader is paged, so it probably appends to ModelList from whatever page the user had scrolled to. That leaves old entries next to the reloaded ones, or skips the first pages. I'll set CurrentPage back to 1 and clear ModelList just before the reload. The existing comment says a failure keeps the current lines, and the reset sits after that branch, so a failure still does. I use a null-conditional clear because ModelList may not be set yet.

In the inventory mapping, Single throws when the line's UnitOfMeasure has no matching InventoryAvailabilityDtos entry, and also when it has several. The code already checks inventoryAvailability for null, so FirstOrDefault fits that check. It skips a missing unit quietly and takes the first of any duplicates. Tests should cover a reload after a save starting from page 2 with no duplicate lines, and a product with no matching unit or with duplicate units that does not throw.